The meta description chart's Missing bar counts every link without a stored description, including links that are not internal. It can also fail outright when a link has no page attached. Missing should count only internal links, so the chart agrees with its other bars and renders reliably.

Right now the loop reads pageInfo.Page.MetaDescription directly. Any entry whose Page is null throws before the chart is built. When the description is empty, the else branch increments noDesc whatever pageInfo.Link.Type is. The existing comment says this is deliberate, but it puts external and other non-page links into Missing. The other bars probably only ever count page-backed internal links, so Missing comes out inflated. I'll make the description read null-tolerant with Page?. so a missing page behaves like an empty description. Then noDesc only increments when the link type is Internal. The measuring branch and the outsideHead counting earlier in the loop stay as they are.

I considered skipping non-page entries at the top of the loop, but that could change the earlier counters, so I'm limiting the change to this branch. One edge case: an internal link with a null Page now counts as Missing rather than throwing, which seems right. I should also confirm that Type here resolves to the link-type enum and not System.Type, and update the comment. Tests should check that an external link with no page neither throws nor counts, and that an internal link with an empty description still counts as Missing.